The main window's menu bar has an Edit menu holding Copy, Paste, Layer settings and Layer description. Copy, paste and the layer settings are already offered on the design page's own menus, so having them again in the main window duplicates them and adds clutter. Layer description is the exception: it is not reachable anywhere else, so it must stay available. I want the Edit menu dropped from the main window, the duplicate entries gone, and Layer description kept under the Definition menu. Any main-form members left unused by this should be cleaned up too.

Today the menu-building code creates three top-level pieces in sequence: a File menu, an Edit menu with four entries, and a Definition menu with Steps, Run (F5) and Test (Shift+F5). It then adds file, edit and definition to the menu bar. The Edit entries call menuCopy_Click, menuPaste_Click, menuLayerConfig_Click and menuLayerDescription_Click. These handlers each forward a single call to designPanel: SelectedObjectsCopy, SelectedObjectsInsert, ShowLayerConfig and ShowLayerDescription. My understanding is that the design page exposes copy, paste and layer config through its own menus. That makes the first three main-menu entries redundant. I still want to open the design page and confirm each one is really reachable there before deleting anything.

I will remove the Edit menu completely, along with the three handlers that only it uses. I am not leaving an Edit menu with a single item. Instead, the Layer description entry moves to the end of the Definition menu. It keeps the same resource string frmMain_1013 and no shortcut. The menu bar then holds only file and definition. I will add a short comment at that spot explaining why the other three entries are missing, so nobody puts them back. The public Flow property, which only returns m_Flow, looks unused as well, so I plan to drop it. Before that I need to search the rest of the solution for callers of Flow. Removing it could break another project, and the compiler would only catch that if the whole solution is rebuilt.

Removing the Edit menu also removes the Ctrl+C and Ctrl+V shortcut bindings from the main form's menu. I should check that those keys still work on the design surface through the design page's handling. It also matters how they behave inside ordinary text boxes once the form-level menu no longer claims them. The resource strings frmMain_1009 through frmMain_1012 will probably become unused. I will search for other references before deciding whether to remove them from the resource files.

For testing, I need to check the menu bar has exactly two top-level items and that the Definition menu still holds Steps, Run and Test with F5 and Shift+F5 bound. Definition should also end with a Layer description entry that opens the description dialog for the current layer. Copy, paste and layer settings should still work from the design page.